The Modbus TCP connection misbehaves when the device is unreachable or the link drops. Opening a connection can block well past the timeout the caller passes in. Refused connections are reported only as a generic "network connection failed" with no reason. When an async send's reply never arrives or the socket fails, the caller's callback is never called, so the operation just hangs. Async requests can also collide with synchronous ones on the same socket. Connecting should respect the timeout and report the real failure reason. Every async request should complete through its callback, and requests must not interleave.

Opening a connection today calls `_socket.Connect` directly. That is a blocking call, and it pays no attention to the `timeout` argument of `Open`, so a dead host holds the caller for as long as the OS takes to give up. The error handling has two gaps. The `SocketException` handler only records a message when `ErrorCode == 10060`. After the attempts, if `IsConnected` is false, the message is overwritten with "网络连接失败" anyway. A refused connection or an unreachable network therefore ends up as the same vague text.

I'll connect with `BeginConnect` and wait on its `AsyncWaitHandle` for `timeout`. If the wait succeeds, `EndConnect` either completes the connection or throws the real `SocketException`. If it times out, I close the socket. `Connected` then stays false and the existing flow moves on. The generic message becomes the default set when the result is created. The catch records every `SocketException` message, whatever its code. The final `!IsConnected` branch only sets `IsSuccess` and leaves the message alone, so the last real reason survives. I considered setting `SendTimeout` or similar socket options, but none of them bound a connect attempt, so the async begin/wait is the way to go.

`Close` has a smaller leak. `Dispose` sits inside the `Connected` check and inside the try. A socket that never connected is never disposed, and neither is one whose `Shutdown` throws. Moving `_socket?.Dispose()` after the try/catch covers both cases.

The bigger problem is `SendAsync`. The send runs with no lock at all. The background receive locks a private `lockObj`, and nothing else uses that object. So a `SendAndReceive` can probably slip in between an async send and its reply, and one of them reads the other's bytes. I think `SendAndReceive` already guards itself with `InteractiveLock`; that needs a quick check. The fix is for `SendAsync` to enter that same lock before sending and hold it until the background receive finishes. That makes the separate `lockObj` field pointless, so it goes. Holding a lock across threads means the release has to be airtight. If `Send` throws, I leave the lock and rethrow, because the background task never starts in that case. In the background task, the receive work goes in a try/finally that always calls `Leave`. This only holds up if `InteractiveLock` is not thread-affine, since it is entered on the caller's thread and left on a worker. I need to confirm that before relying on it.

Right now an exception in the background receive, such as a `ReceiveTimeout` or a dropped connection, escapes the task, and `callback` never runs. I'll catch it, put `IsSuccess = false` and the exception message into the result, and call the callback after the `finally` has released the lock. Releasing first means a callback that immediately sends again cannot deadlock. The caller in the Modbus layer also needs an update. It currently throws inside the callback when the response fails or carries an exception function code. Those throws happen on a background thread, where nobody can catch them. It should instead fill its own result with the message, invoke its callback, and return.

A test should check three things. A refused connection yields the OS message rather than the generic one. An unroutable address makes `Open` return within roughly the timeout. A device that never answers still fires the `SendAsync` callback with `IsSuccess` false. Beyond that, a `SendAndReceive` issued during a pending `SendAsync` waits for it instead of interleaving, and a follow-up request after a failed one is not blocked by a leaked lock.